When an invoice number is built from a valid year and counter, for example 2024 and 125, the result comes back with the right value but still marked as not successful. Callers that check the success flag reject a good number. A valid year and counter should be reported as a success.

In the tools class, FacturaNumeroFormato builds the number by joining the year with the counter padded to eight digits, "00000000". It turns that string into a long through UbConvert.ALong and stores it in R.Value. It never sets R.Ok, so on this path the result probably keeps the default value of false. The value is right, but the flag tells callers that the call failed. Any code that checks Ok before it uses Value will throw away a correct invoice number.

The smallest fix is to set R.Ok to true after the value is assigned, on the success path only. Any earlier validation exits inside the method still need a look to confirm they set Ok themselves. A test should use year 2024 and counter 125, assert that Ok is true, and show the Message if it fails. It should also pin the value to exactly 202400000125, so the padding format is fixed as well.